The NP1000 video viewer uses a health-check interval of 30 in four places where the web video control is set up: three MPEG-4/RTP setups and one JPEG/HTTP setup. Each place carries its own literal. To change how often the viewer confirms that the network and device are still talking, someone has to find and edit every copy, and missing one leaves the streaming modes behaving differently. The interval should have one authoritative setting that every NP1000 viewer setup reads. That way it can be tuned once and stays consistent across all stream modes.

Right now each of the four configuration paths in this NP1000 class follows the same steps. It builds a `HealthCheckUrl` that points at the device's keep_alive CGI, using mpeg4/rtp for three paths and jpeg/http for the last one. It then sets `webVideoCtrl.HealthCheckTime = 30`. The comment above each assignment says this is the time used to check that communication between the network and the device is working. The value is the same literal in every place. Nothing ties the copies together, so the next person who changes it may update only some of them.

There is already a `Np1000Component` type that these setups belong with. It is the natural owner of device-wide tuning values, so I want every path to read `Np1000Component.HealthCheckTime`. A private constant inside this file would also remove the duplication, but it would keep the value hidden in one viewer class. Putting it on the component makes it the single NP1000 setting that other code can use too. I need to check that `Np1000Component` exposes `HealthCheckTime` as an accessible static or const of a type that assigns cleanly to the control's property. If it does not exist yet, it has to be added there with the value 30, so behaviour stays exactly as it is.

I am leaving the URLs, the `VoiceFormat` PCM setting and the rest of each block untouched. Only the interval source changes. The JPEG path takes the same value as the MPEG-4 paths, which matches the current code where all four use 30. If the project ever wants different intervals per mode, that would need separate values, but that is not the request. I also want to search the project for any other stray `HealthCheckTime = 30` that should point to the same setting.

A test should build each of the four viewer setups and assert that the control's `HealthCheckTime` equals `Np1000Component.HealthCheckTime`. It should also check that this value is 30 today, so nothing changes at runtime.